The brawl test sends a GC_Sync_MD for mission data 207 and then acts right away. The client may not have applied the value yet, so the test can be flaky. The same is true of the reset in cleanup. The test should go on only once the value has actually arrived, so that later tests start from a known state.

Right now the brawl test calls World.Send for mission data index 207, set to today * 100 + 2, and then calls OpenBrawl straight away. In the finally block it sends 207 back to 0 and then calls World.Enter. Nothing confirms the message was handled. The UI could read the old count, and a later test could start with 207 still set to today's value. Waiting a fixed number of frames would only make the race less likely. Instead I'll wait on the condition that matters: after each send, Assert.True on World.RunUntil polling MissionManager.Missions.GetMissionDataById(207) for the expected value.

The same pattern fits the sibling P7 tests (tower, realm, quiz, dungeon, pvp, copy-end, zhanjia). Each should wait on its own index and value, including the reset paths in finally. The asserts pin the arrival of the state itself. If a sync is never applied, the test fails at that point rather than at some later UI check.